The FAT12 size check in the FAT layout code casts its cluster limit explicitly, unlike the FAT16 check right below it. This small inconsistency makes the code harder to read. Both checks should read the same way, with no change in behaviour.

In the loop that tries cluster sizes, two guards reject a size that gives too many clusters. One is for FatKind.Fat12 against Fat12MaxClusters and one is for FatKind.Fat16 against Fat16MaxClusters. Only the FAT12 guard wraps its constant in a (ulong) cast. The FAT16 guard compares clusters with Fat16MaxClusters directly and evidently compiles. So the FAT12 constant probably widens to the type of clusters in the same way, and the cast adds nothing. I still need to check how Fat12MaxClusters is declared to be sure that dropping the cast cannot change the comparison, for example through a signed or narrower type.

I will drop the cast and pad the spacing so the two guards line up column for column. The problem messages, the continue, and the later break for the FAT16 minimum stay as they are. No other code needs to change. A test should confirm that a partition just over the FAT12 limit is still rejected with the same message, and that one at the limit is still accepted.